The developer tools and inspector test switches (TestProtocol, TestRankProtocol, TestAD, TestAnimal, TestShopVar, GzSecret, ReadText, CreateQRCode, SaveFile, CameraUtil, HotDownManager and others) have almost no test coverage. Nothing tells us whether flipping one in the inspector still does what its name promises. GzSecret's add-currency switch also looks broken: it adds 100 diamonds locally, but the server probably never gets that amount. I want each switch checked for its visible effect on the client, the server, the log or disk, and I want GzSecret's add to reach the server while its subtract stays local.

The tools test class today covers only the GM panel and the loading screen. Its one server helper, User, reflects into the private "data" field of GameServer.Server and picks the logged-in user. Some switches touch server state beyond the user record, such as the match ranking that sendUpdateMatchRank writes. So I will split that reflection into a Data helper that returns the whole ServerData and have User build on it. That lets a test search Data(g).Matches for an entry keyed by the user's id with progress 302.

Many switches only log something or raise a tip. I need two more small helpers. LastTip reads the text of the newest UI_Tips entry. Logged searches the game log, and it takes a lock on g.Log first, because the log is probably written from more than one thread, for example by the fake server. Reading it without the lock could race or give a torn string. NetBaseManagerTest reads g.Log directly through a regex after ten frames. That is probably fine, but I should check whether it needs the same lock.

I will drive every switch through g.Do, the same path the inspector uses, rather than calling the methods directly. The point is to prove the switches themselves work. That includes the field switches that set inputs first, like currency_value, stage_id, taskSubType and tex_base.texture with a size. TestShopVar is the exception: its object has to be created with Boot.Execute before its checkOrder switch means anything, and the offer pick runs on a delay, so I wait 0.6 seconds.

GzSecret needs a code fix and not only a test. addCurrency adds the value locally and then calls SendProtocol_SetCurrencyData with just the currency type. The server then probably does not end up with the local total plus 100. I will pass the added value along with the type. The test will wait with Until for the server's Diamond to reach the old value plus 100. Then it checks that subCurrency lowers only the local value and leaves the server at the old value plus 100. Whether other callers of SendProtocol_SetCurrencyData also need the value argument still needs a look.

Several cases have edges worth pinning down. TestMatchTime's countdown depends on the wall clock, so I compute the seconds left from clientMatchEndTime and accept a shown value from the larger of 1 and left-minus-2, up to left. ReadText guards on isInit: a second read with the flag set must leave a changed config value (coin_up set to 9) alone, and it only reloads to 5 once isInit is cleared. CreateQRCode must keep its first texture when the switch is run again with a different code_str. I will read the code back with ZXing, flipping rows because texture y runs upward, and expect "你的名字我的姓". For MixImageAndQRCode I will sample the diagonal of the code against the target, offset 100 pixels from the right and the bottom of a 1080x1920 base, and then check the saved a.png decodes at that size. TestAD with allADCount at the daily cap should show AD_COUNT_OUT before any video loads.

For the rest, the tests should pin outcomes I can observe. TestProtocol sets Coin and StageLevel on the server. TestAnimal places animal 1 at index 0 and creates no egg below level 13. TestJson and HotDownManager log exact manifest JSON. TestTime formats 123456789 as 1.23亿. TestDestroy moves its target to x = -100 and then destroys itself. SaveFile writes the bytes of base64 "abcd" to temp.txt. CameraUtil writes a screenshot and a 64x32 aa.png. TestBattleAni moves to sub-stage 2 and back to progress 101. The UI switches add one TST_COMBO_ANIMAL progress on the server and a tip reading "0这是一条公告".